The writer's method that emits the sheet configuration footer is named `WritesFooter`. That stray "s" doesn't match its siblings `WriteHeader`, `WriteFunctions` and `WriteFavourites`, and it makes the method harder to find. The name should follow the same pattern. Nothing about the XML output should change.

The sheet configuration writer calls `WriteHeader`, `WriteFunctions` and `WriteFavourites`, then `WritesFooter`, and closes the element. `WritesFooter` writes a `Footer` start element in `m_ns` and then the left quick links. The only issue is the name. The reader side is getting the same kind of cleanup: `ReadTunablewWhiteControlAttributes` becomes `ReadTunableWhiteControlAttributes` in the control-type map, and the local `sheetConfg` becomes `sheetConfig`. Renaming the writer method fits with that.

It is a private method, so I only need to rename the declaration and its one call site in this file. I'll search the rest of the project to confirm nothing else uses the old name. It would be tempting to also fix the `SheetConfiguartion` property spelling, but that is a public member used across files, so I'm leaving it alone here. The output bytes don't change. A round-trip test that writes a project and reads back the footer quick links should pass unchanged.